The holdings window loses its column setup once it is actually shown. The grid's widths and friendly headers, such as "Status" for the extended-status column, are applied while the window is being built. When the window appears, the grid falls back to raw column names. The headers and widths should still be in place after the window is on screen. Clicking a held animal's status should still explain its exception in the critical-exception message. A test should cover this so the holdings window stays usable.

Right now the holdings dialog binds dgHoldings to the first table of the data set. It then sets widths and header texts on columns like RFIdentity, NLISIdentity, NLIS_LT_Status, ExtendedStatus and PeriodOnConsigningPIC, and calls ShowExceptions. The VisibleChanged handler only calls ShowExceptions. Once the window is shown, the grid creates its bound columns anew, so everything set in the constructor is lost. I plan to move the width and header setup into its own method, call it from the constructor, and call it again in VisibleChanged whenever a DataSource is set. A guard is needed because VisibleChanged can fire before any data is bound. Defining the columns by hand and turning off auto-generation would also work, but it means far more code for the same result. While I'm in the designer I'll also give both grid cell styles an explicit font.

The test has to drive the real dialog. It reloads exceptions and current holdings, shows a HoldingsDlg, and checks three things: the row count, that the ExtendedStatus header reads "Status" after showing, and that exactly one row has a non-empty status. The exception explanation is a modal message box, so I can't wait on it inline. Instead, a WinForms Timer polls Application.OpenForms for a form titled "Critical Exception", reads its first Label, disposes itself so it doesn't fire again, and clicks OK. The cell click goes through the protected OnCellClick via reflection. After that, UI.WaitFor confirms the text was captured.

The test should pin the exact explanation text: the program/code, the description and the instructions, in the format the dialog produces.